The vector helpers SlopeAngle and both GetMinAngle overloads can only be called as static methods with the vector passed in as the first argument. Callers should be able to call them directly on an XYZ, like the other XYZ helpers. Existing static calls must keep working.

SlopeAngle(XYZ), GetMinAngle(XYZ, XYZ) and GetMinAngle(XYZ, XYZ, XYZ) are plain static helpers. Call sites have to write the class name and pass the vector in, while neighbouring utilities are being turned into extensions on the same types. In the other geometry file that is GetPerpendicularVectorToVectorInPlane, and there are beam helpers such as GetB and FlipFacingIfNeeded. The easiest fix is to add "this" to the first parameter. Extension methods still compile when called statically, so every existing caller keeps working and the bodies stay as they are. I'm not adding wrapper methods, because those would duplicate the same logic.

Before doing this I need to confirm that the enclosing class is a non-generic, non-nested static class; otherwise "this" won't compile. I also need to check that no other extension with the same name and signature is in scope on XYZ, which would make calls ambiguous. A test should check that a call like v1.GetMinAngle(v2) returns the same result as the static call. The doc example of 150° giving 30° is a good case for that. It should also check the three-argument overload on a plane and SlopeAngle for a vertical direction.